The rule condition enumeration stops at "Invited guest over 16", so rules cannot express conditions such as mandatory or included items, booking source matching, arrival date in the future or past, or last-name matching. These conditions are wanted so rules can target guests and upsells more precisely.

The condition enum in the shared collections namespace runs from the property comparisons through RepeatGuest (8) and InvitedGuest (9). Each member carries a Description attribute and a trailing comment with its ordinal. Those ordinals are probably what gets stored and sent between client and server, so existing values must keep their numbers. For that reason I append new members after InvitedGuest rather than inserting them or sorting them. The new members are Mandatory, Included, and contains/not-contains pairs for booking source and last name, plus arrival date in the future or past, numbered 10 through 17. InvitedGuest needs a trailing comma, and I keep the comment numbering in step with the values.

A number of sibling enums are growing in the same way, and the evaluation code still needs a look, because any switch over this enum has to handle the new cases. It should not quietly fall through. Descriptions probably feed dropdowns, so the wording has to read well. A test should pin InvitedGuest at 9 and LastNameIsNotContained at 17. It should also check that each new member returns its Description text.